The editor tests that need a display each repeat the same save/set/restore dance around the `java.awt.headless` system property. `ToolBarSwitchesToAnotherHtmlPane` has its own copy, and so does the `OnLoadedEditor` helper. This duplication is easy to get subtly wrong when the next display-needing test is added, and it buries what each test actually does. I want one shared way in this test class to run code "with a display". It should leave the property exactly as it found it, including absent. Test behaviour must stay unchanged.

Today `ToolBarSwitchesToAnotherHtmlPane` and `OnLoadedEditor` follow the same pattern. Each reads `java.awt.headless` and forces it to "false". Each then runs its work (`OnEdt.Run` for the toolbar test; loading a `BaseEditor`, waiting on `Loaded`, then running the action on the EDT for the helper). In a finally block, each removes the property if it was null before, or writes the old value back. The two copies are identical, so they can drift, and a third test would probably copy them again. Nearby test files are being tidied the same way, pulling their repeated layout and find helpers out into shared ones.

I'll add a private static `WithDisplay(System.Action body)` that holds that exact try/finally, restore branch included. The null case matters. If the property was never set, writing back null is not the same as removing it. Calling `getProperties().remove` keeps later tests seeing an unset property rather than an empty or odd value. I keep the order the same too: set the property first, then run the body, so any AWT initialisation inside sees "false".

For the toolbar test, the cleanest form is `WithDisplay(() => OnEdt.Run(() => { ... }))`, which keeps the body lines as they are. In `OnLoadedEditor`, the whole existing block moves into the lambda. The local `editor` and the `loaded` wait stay inside it, so the closures still capture them as before. The `Assert.True(loaded.Done.Wait(10000))` still runs under the display setting. An assertion failure thrown inside the lambda still goes through the finally and restores the property, so failure paths behave as before. I considered a disposable scope object instead of an Action. But the tests already pass lambdas to `OnEdt.Run`, so an Action fits the existing style and needs no extra type.

No behaviour changes, so the existing tests are the check. The toolbar switch and every `OnLoadedEditor` case should pass as before. It's also worth confirming that a test run afterwards still sees `java.awt.headless` in its original state, whether that was unset or some value.